Most of the UIA player's element-lookup code wraps `action` in a cast to `UserActionBase` where the parameter is already a `UserActionBase`. The same kind of redundant cast turns up in a few other player files as well. The casts add noise to already dense routing code, make the suffix and pipe checks harder to read, and produce redundant-cast warnings. I want this clutter gone from the player. Playback routing and element lookup must behave exactly as they do today, because recorded scripts depend on that matching.

In this file, the dock pane target lookup and all its helper predicates take a `UserActionBase action` parameter, yet every use is written as `((UserActionBase)action).AutomationId`. The affected helpers are `_IsDockPaneButton`, `_IsSearchBarEditor`, `_IsILogicAction`, `_IsSearchBarAction`, `_IsSearchBarToolItemAction`, `_IsDragDropAction`, `_IsSubObjectAction` and `_FindILogicElement`, along with the routing in the finder and the tabbed-pane id trimming. A cast to a variable's own static type does nothing at compile time or at run time, so I can write `action.AutomationId` directly. This is purely a readability cleanup, and the routing order and string checks stay exactly as they are.

The real risk is whether any of these casts changes which member gets bound. When the parameter is already declared `UserActionBase`, the cast cannot change binding. In the `_Play( UserActionValue action )` override elsewhere, though, the cast goes up to the base type. If `UserActionValue` hides `AutomationId` with its own `new` member, dropping the cast would quietly switch to that member. I still need to check `UserActionValue` before touching that one. The parent-lookup file needs the same check on its parameter's declared type.

The same pass covers a handful of sibling spots that have similar casts. `XElement` already implements `IXmlLineInfo`, so `el as IXmlLineInfo` can become a plain assignment. For a non-null element the `as` never gave null anyway. The `(UiaCase)` cast on `PlayContext.Instance.TheCase` only goes away if `Actions` is reachable on the declared type of `TheCase`. That is probably true, but the compiler will confirm it. In the spin-range code, `min` comes from `range >> 16` and is stored in an int, so `range` is probably an int and `range & 0xffff` is already int without the explicit cast. The `(Action)` wrappers around lambdas passed to the dispatchers' `Invoke` can be dropped only if an overload taking `Action` plus a priority, or just `Action`, exists. Otherwise the lambda becomes ambiguous or fails to convert, and again the build will settle it.

I'm not restructuring anything beyond removing the casts. For example, `_IsSearchBarToolItemAction`'s if/else-if chain could collapse into a single expression, and `_IsDockPaneButton` repeats `EndsWith` four times. Tempting as that is, reshaping those would mix a behavioural-risk change into a no-op cleanup. The comments that describe quirks also stay as they are, since the logic they describe is untouched. These include the tabbed-pane branch order that makes "Pane.SearchBar.1" strip only two characters, the case-sensitive "ilogic" substring match, and ids with more than one pipe returning null.

On edge cases, a null `action` or a null `AutomationId` throws `NullReferenceException` before and after, because the cast of null to the same type yields null. Nothing changes there. String comparisons keep the same overloads, including `Contains( '|' )` with a char argument.

A test should pin down routing rather than the syntax. It should check that "X.DragDrop" is classified as drag-drop and that "Pane.SearchBar.Edit" counts as both a search bar action and a search bar editor. It should also check that ids ending ".x", ".1", ".2" and ".3" are dock pane buttons, and that the three SearchToolBar item ids are recognised as tool items. Ids containing "ilogic" should route to iLogic, and one- and two-segment pipe ids should reach `_FindILogicElement` branches while three-segment ids yield null. A build with no new warnings covers the remaining files.